The application's startup log never records the operating system version or the process's memory use, which makes field reports hard to diagnose. Every session log should begin with both, written once the logger is ready. The file also needs to compile again.

Right now the constructor sets EvenLogger.VerboseLevel to 2 and calls InitializeLog with dumpWriter1, then stops. LogOSVersion and LogMemory exist but nothing calls them, so the environment never reaches the log. I'll call both right after InitializeLog. Calling them any earlier would log before the writer is attached. Two things also stop the file from building. First, there is a using directive for lorlavan.src.Utils, but Utils is now a static class inside lorlavan.src and not a namespace. The existing using lorlavan.src already makes Utils.EXERCISE and the text-line marks reachable, so I'll drop that directive rather than switch to a using static form.

Second, in LogMemory, CXValue is declared without being initialized and only longValue is set before value is passed to LogEvent. If CXValue is a struct with other fields, as seems likely, the compiler rejects this as use of an unassigned variable. Initializing it with new CXValue() zeroes every field and keeps the call unchanged. Other references to the old Utils namespace elsewhere in the project probably need the same cleanup and are worth a look. A test should check that the project builds and that a freshly initialized log contains an OS-version entry and a TOTALMEMORY value entry, each appearing once.